The road tile generator's angle and parameter-advance math is cluttered with redundant float casts: a cast on the pi literal and a cast on a value that is probably already a float. I want these expressions cleaned up so they read plainly. The computed yaw, pitch and t must stay exactly the same.

In TileGenerator the yaw is computed by converting the Atan2 result to degrees with (float)3.14159. The pitch uses the same divisor. The step that advances t multiplies by (float)dt. Casting a double literal to float is noise when a float literal says the same thing, so I'll write 3.14159f instead. The (float)dt cast looks redundant, since dt is probably already a float in that method. I still need to check its declared type, because if it is a double, dropping the cast would not compile once the result is added to t. If dt is a double I'll keep the cast.

The values don't change. (float)3.14159 and 3.14159f are the same float constant, so yaw and pitch come out bit-for-bit identical. I'm deliberately not switching to Mathf.Rad2Deg. That would alter the constant slightly and shift results, which is beyond a cleanup. A quick check that the yaw for a +z direction is still 0 and that t still advances by the same amount per frame is enough.